When the declaration is prepared in January without an explicit period, the header defaults to month 12 but still uses the current year. It therefore points at a December that has not happened yet. The default year should be the year of the previous month, so January gives December of the previous year.

The header defaults P004 to the previous month and already maps January to 12. P005, however, defaults to DateTime.Now.Year. Those two defaults disagree at the turn of the year: a January run yields month 12 of the current year rather than of the last one. The simplest fix is to take the year from DateTime.Now.AddMonths(-1), which always matches the month the existing ternary produces. I leave the month expression alone because it is already correct. The other VAT-7 form versions clamp January to month 1 with Math.Max, so they need the same treatment for both month and year. There I use AddMonths(-1) for month and year alike, so every version agrees.

Explicit P004 and P005 values must still win over the defaults. A test should pin down that with the current time fixed in January, the defaults give 12 and the previous year. In any other month they should give month − 1 and the current year. The clock is probably not injectable yet, so that likely needs a look.